The town-jobs tests cover resting at the inn, selling and the church, but nothing covers banking. If depositing gold at the bank breaks, nothing catches it: money could fail to move, move the wrong amount, or the bank screen could fail to close. I want a test that opens the bank as its prefab builds it, chooses deposit, types an amount on the calculator, confirms it, and then checks that the player's gold and the bank's gold both changed by that amount and that the bank closed itself. The file's header comment should also list banking among the jobs covered.

This test file drives town jobs that start with a message box. It boots the town, builds the message window the way the prefabs hold it, and steps frames with EngineHost.RunFrame while it taps through messages. The inn, selling and church each have a test. The bank, iBankUI with its CtrlColculator flow, has none, so a deposit path that stops moving money goes unnoticed.

I'll write the bank test in the same style. After BootTown and MessageWindows, I set the player's money to 500 and the bank balance to 30. I register a talk table entry (11020, "You have <num0>G here.") so the bank's message has text to show. Then I build an inactive GameObject, add iBankUI, and attach its windows with TownTests.Window: top menu, close button, money window, calculator and back/close button, all with create: false. The money window's tag also needs a textList of three labels, "g", "unit" and "label", which it probably writes to. Keeping the object inactive until every field is set means the component's startup sees a complete object, not half-wired fields.

The frame loop stops after 120 frames or once bankObj becomes null. It presses the deposit button whenever the top menu is open. I press it only once the menu is up because the menu's opening clears any earlier presses, so an early press would be lost. When the calculator first opens, I send OnClick to its setInvokeList entries. The comment in the code marks the keys for 1, 2 and 0 as indices 2 + 1, 2 + 2 and 2 + 0, and the fix key as 13, so I type 120 and then fix it. Any open message gets tapped with TapMessage. Sending the keys through SendMessage means the test exercises the same click handlers a player would, not some internal setter.

For edge cases: a `typed` flag keeps the digits from being typed twice if the calculator reopens. The null check right after RunFrame avoids touching a destroyed object. The 120-frame cap keeps the test from hanging if the flow stalls, and the asserts then fail with a clear reason. A deposit of 120 against 500 in hand stays within the player's gold, so the test covers the plain path and not a refusal.

The asserts check that the calculator was reached, that the bank destroyed itself, and that Money went from 500 to 380 while BankMoney went from 30 to 150. That confirms the amount both left the player and reached the bank. Done() ends the test like the others. The header comment gets banking added to its list, and it should say that the screens' windows, not only the message window, are now built as their prefabs hold them.